The Appearance values in CustomizationData have been reorganized. The character customization code that builds a character's parts still names the old "hidden" value, so it no longer matches what the data means. Customization must behave as before: a part marked as explicitly empty must still take its slot and block the visible default.

Today, when the container is filled from a configuration or a default override, the switch on partVisibilityType accepts VISIBLE and HIDDEN. Both call container.Set. For an override, the code then continues, which skips the base default, so an explicitly blank override still claims the part. For base defaults, only VISIBLE is taken. Anything else leaves the part absent, and Apply resets its renderer. The Appearance member that means "deliberately blank" now appears to be EMPTY, and the comment already names EMPTY alongside HIDDEN as a non-visible state. Renamed enum values elsewhere in the project, such as ItemRarity.Elite and VisitorHireType.EmployeeConsoleHire, point to the same kind of rework.

I am moving the two switches to case EMPTY and updating the comments to match. I am not adding DEFAULT to them, because that would let a "use default" override block the base default. I still need to check that no serialized assets rely on the old numeric values, and I should search for other places that switch on Appearance. A test should confirm three things: an EMPTY override suppresses a VISIBLE default, a VISIBLE override is applied, and a non-VISIBLE default leaves the part absent.